Map switch requests send the player's integer map coordinates as doubles, but the request message's x and z fields are now floats. Map switching should build and send the request with the coordinate types the message expects, so the client compiles and the server reads the position it should.

In GameMainSceneManager, the method that builds C0205_MapSwitchReqMessage sets mapId and targetMapId and fills x and z from posX and posZ by casting them to double. The comment there says integer coordinates are widened to double. The message's x and z fields now change to float in another file, probably so they line up with how the server encodes message 205. A double cast no longer fits that field type, so I cast posX and posZ to float and reword the comment to match.

Converting an int to float is exact only up to 2^24 in magnitude. Map coordinates are probably far smaller than that, so no precision should be lost. Other places that fill or read the x and z of this message still need a look so they also use float. A test should build the request from known integer coordinates and check that x and z hold exactly those values as floats, next to mapId and targetMapId.